Comments in the window manager's disconnect-reason handling still refer to a "ClosedByUser" reason. The code actually resets to and compares against DisconnectReason.UserInitiated. The comments should name the real enum value so readers do not hunt for a value that is not used there.

SetupInSession sets _cachedClientDisconnectReason to DisconnectReason.UserInitiated. Its comment, though, says the cache is reset to ClosedByUser. The summary on HandleNonUserInitiatedClientDisconnectReason has the same problem. It says the first reason that is not ClosedByUser gets cached and wins over later ones, and that the cache resets to ClosedByUser in SetupInSession and SetupInSessionForAutoReconnect. The method name and the assignment both point to UserInitiated, so the comments are stale wording. They are probably left over from a rename.

I'll only change the comment text to UserInitiated and keep the described behaviour as it is: first non-user reason wins, and the reset happens only in those two setup methods. I still need to check that SetupInSessionForAutoReconnect really resets to UserInitiated so the summary stays true. I also want to search the rest of the file and project for other "ClosedByUser" mentions. Behaviour doesn't change, so no new test is needed.